Several forms still refer to contract enum members that no longer match the `Contract` class: `EContractStatus.eExpired`, `Contract.eAll`, the old `EType` and `EStatus` values, and flag combinations of contract types. As a result they build the wrong queries and pickers, or fail to compile. The location entry editor should pass the correct contract status to its site query. Its site and alias pickers should offer sites from every contract type for home entries or when Shift is held, and only polygraph contracts otherwise.

In EditLocationEntry, the site query binds @ContractStatus from `Contract.EContractStatus.eExpired`. The pickers in b_Alias_Click, and in the handler near line 416, choose between `Contract.eAll` and `EContractType.ePolygraph`. The current `Contract` type probably exposes an `EStatus` enum and an `EContractType` enum that has no "all" member. Elsewhere the project still binds the contract-status cutoff as `EStatus.eCanceled`, and it passes ORed `EContractType` flags to PickContractSite when every type is wanted. EditTrackedTest and the preferred-location picker in another form need the same migration. That form currently ORs agency, Maga, freestanding and client flags together; it should use `eUnknown` for Shift and `ePolygraph` otherwise, and its comment needs updating to match. The proposal-variable forms also still test `EComp.ePercentage`, which should become `eMultiplication`.

I am mapping onto existing members rather than adding an `eAll` alias. That keeps one convention for "no type filter", and it probably means PickContractSite treats `eUnknown` as "no filter"; I should confirm that in the picker. The cast to byte stays as it is. I still need to check that the stored-procedure comparison against @ContractStatus behaves with `eCompleted` the way it did with the old value. A test should pin down two things. Opening the site picker with and without Shift, and for home entries, should yield all types versus polygraph-only lists. The location query should include active sites on contracts that are not completed.